The moving-block report puts every merged run of documents into the "remains at start of day" column, even when the run is documents still on hand at the end of the period or documents handed out during it. The start, given and end totals then disagree with reality. Each run should be counted in the column it belongs to.

The report builds two kinds of rows from consecutive number runs. One kind is documents still held at the end of the period, the other is documents given out within it. In both, the row currently sets RemainsOnStartDay to Block.Count, and GaveSpecialDocumentBlock and RemainsOnEndDay to zero. So a held run such as CC 1–5 shows as starting stock, and a given run such as CC 6–7 shows nothing in the given column. It looks like one block of assignments was copied into the other branch and never adjusted. The fix is to change only the column that receives Block.Count. In the held branch, Count goes to RemainsOnEndDay. In the given branch, it goes to GaveSpecialDocumentBlock. Every other column becomes zero. EndNumber keeps falling back to Number.

The fixture needs a series whose runs cross block boundaries. CC issued in pairs on different days, with 6 and 7 marked given, does this. The test should check the whole list, sorted, because row order is not something to rely on. The expected list then includes "CC1-5 0 0 5" and "CC6-7 0 2 0", next to the existing per-block rows.